The code that cuts a title out of the DGN file name uses two position variables whose names differ only by letter case: one holds the last backslash, the other the suffix start. They are easy to mix up, and the comments beside them inherit the same confusion. I want each variable and the comments that refer to them to say plainly which position they hold. Title extraction and the early exit must behave exactly as they do now.

The method takes the name from `dgnFile.GetFileName()`, finds the last backslash with `LastIndexOf`, and stores it in `npos`. It then searches from that point for ".dgn.i.dgn", then ".i.dgn", then ".dgn", keeping the first match in `nPos`. If `nPos` is negative it returns. Otherwise it takes the substring between the backslash and the suffix as the title and passes it to `ShowUIForUserSelected`. The logic is fine. The trouble is that `npos` and `nPos` differ only in case. The `Substring` arithmetic, `nPos - npos - 1`, and the worked example in the comment are hard to check, and a slip between the two would compile without warning.

I'll rename them to `nSlashPos` and `nSuffixPos`, which say what each index points at. I'll update the comments that name them, including the "C:\p\a.i.dgn" example, so the text matches. Leaving the names alone and adding more comments would still leave the case-only difference in the code itself. I'm not changing the search order, the start index, the guard condition or the substring bounds. Whether a start index of -1 can reach the `IndexOf` calls before the guard runs deserves its own look, but that is outside this rename. Both variables are locals, so nothing outside the method has to change.

Any test should confirm the behavior is unchanged. "C:\p\a.i.dgn" should give the title "a". "C:\p\a.dgn.i.dgn" should give "a". A plain ".dgn" name should lose its extension. A folder name containing ".dgn" should not be matched.